The achievement sync loop is harder to read than it should be. It casts an int that is already an int before formatting the ID, and it counts matches in a variable called `find`. The names should say what they mean, and behaviour must stay exactly as it is.

The loop in AchievementControl walks indices 0 through 32 and builds an ID such as "ACH005" from each one with a "000" format. It then scans the server's achievements array and counts matches in `find`. If nothing matched and the device has that achievement unlocked, it calls UnLockAchievement again so the offline unlock gets reported. The `(int)i` cast does nothing, since `i` is already an int. `find` reads like a verb or a search result, when it really counts matches. I'll call it `found` and drop the cast. This is part of a wider naming cleanup: Achievement's `t` becomes `count`, and DebugItem's `t` becomes `itemNumber`.

I am deliberately not turning the counter into a bool or breaking early. Both would be tidy, but breaking early would alter control flow that currently runs the unlock logic for every matching entry. Keeping the int counter leaves behaviour identical. A test should confirm that the IDs generated for 0, 9 and 32 are unchanged. It should also check that a locally unlocked achievement missing from the server list is still re-reported.